The factory profile screen's test never presses the item list button, so nothing checks that the player's items show up with the right names, the right counts and icons. A regression there would go unnoticed. The test should cover that popup.

Right now the test opens the factory profile from home. It checks the friend count against the rank limit, then tries a name containing an NG word. The item list button on that screen is never pressed. So nobody checks that the popup fills its summary rows from the player's items, or that each row's icon draws from the item atlas the screen loaded. A missing atlas would still let the popup open, and the rows would just render blank.

I'll call pushItemList on factoryProfileDisplay. Then I'll collect the ItemBase rows under popupItemWindow.itemsummaryManager and read each row's private nameLabel and countLabel with Field. Joining name and count gives strings I can compare in order against the test player's four items: medals, dev ticket, event ticket, keys. Checking the exact order also pins the sort. Each row's icon UISprite must have a non-null atlas. I'll do this before the friend-count and rename checks, which stay as they are.